The SmartCamera component ignores the camera reset event. After the view has been moved during play, nothing puts it back, so a new game or return to a menu can start from a drifted position. When the reset event is raised, the camera should go back to the position it had when the scene started.

SmartCamera has empty Start, OnEnable and OnDisable methods. Update moves the camera and tracks prevPosition, but nothing records where the camera began or listens for a reset. The rest of the game talks through the Messenger with RegisteredEvents names, so the natural hook is a parameterless listener on camera_reset. I add it in OnEnable and remove it in OnDisable, which is the same pattern other components use, so a disabled camera never gets a stale callback.

In Start I capture the position of the camera found with FindObjectOfType, and the reset handler writes it back. I look the camera up the same way Update presumably does rather than assuming this component sits on it. A reset that arrives before Start has run would move the camera to zero, so that ordering is worth keeping in mind. A test should enable the component, move the camera, invoke camera_reset, and check that the position equals the one from Start. It should also check that after disabling, the event no longer moves the camera.